When a heist prep fails partway through, it doesn't end cleanly. If the Yeti's car (prep 101) is wrecked during the sabotage step, or the SWAT van holding the access card (prep 106) is wrecked after the player leaves it while losing the cops, the failed mission keeps being driven. The player can't reliably return to the planning table and pick the prep again. A failed prep should show its "HEIST PREP FAILED" shard and clear the active mission. It should leave the prep unsaved so it can be chosen again from the table.

Today the garage loop calls Story.ActiveMission.UpdateMission() every tick whenever a mission is active, and only drops it once it is Complete. Failing a prep already runs its cleanup: the shard is printed, and blips and vehicles are released. Even so, the loop still calls UpdateMission on that failed mission next tick. The mission state machine then works on things it has already torn down, which probably re-triggers failure logic or touches null references. So the active mission never gets out of the way cleanly. The smallest fix is to skip UpdateMission when the mission reports Failed, alongside the way the loop already drops a finished mission after its final update. Resetting state in every mission's failure path would have to be repeated per mission, so that is the worse choice. I still need to check that a failed mission ends up Complete or is otherwise dropped, because the test waits for ActiveMission to become null.

The test should cover two different failure routes. For 101, I pick it on the table, follow the blip to the vehicle, and wait until MissionCase is 3 with a blip present. Then I set the car's Health to 0 and wait for ActiveMission to clear. I assert the "The Yeti's Car Was Destroyed" shard. Then I run the whole sequence a second time, which proves 101 can be picked again, and check that Prep1 is not saved.

For 106, I reuse the existing helpers to reach the vans and find the card. I put the player in the van that still has a blip, wait for "Lose the Cops.", have the player leave, and wreck the van. That covers the edge case where the vehicle is destroyed while the player is outside it. I assert the SWAT van shard, check that Prep3 is unsaved, and confirm that 106 starts again from the table.